Two things in the scene setup are wrong. Out-of-reach tools are spawned at an x position that is squashed and shifted (5 plus a tenth of the requested x) rather than the x the caller passes, so they are not where the level layout intends. Produce spawned for the buyer uses a tomato prefab chosen by list position, which can be the wrong growth stage. Both should be placed and chosen correctly.

In the local Tool helper, the x passed to Obj is 5 + x / 10 when outOfReach is true. Only the z, 5 versus 30, should depend on reachability. The mangled x means that out-of-reach tools bunch up around x = 5 instead of sitting at the x the caller asked for. I will pass x straight through and keep the outOfReach z switch as it is. Body, TakeObject and Interactable setup stay unchanged.

For the buyer's produce, stages[7] relies on the order of the stages collection. If that order ever changes, or the list is shorter or longer than expected, the wrong prefab or an index error results. I will pick the prefab by name instead, using stages.Single(s => s.name == "Pomodoro4"). This makes the intent explicit, and Single fails loudly if the name is missing or duplicated. I still need to check that System.Linq is imported in this file and that a prefab named exactly "Pomodoro4" exists. A test should check out-of-reach tool positions and that the spawned produce is the Pomodoro4 stage.